When the trivia service call fails or cannot be reached, the app currently reads the result anyway and throws, so the error surfaces through the app-level handler. A failed load should behave like an empty result instead: no current item, loading is marked done, TriviaLoaded still fires.

In the service wrapper, the GetTriviaCompleted handler reads e.Result without checking e.Error. When the call fails, reading the result throws, and the comment there says the app-level handler reports it. A failed call then never finishes loading. I want it to look like an empty result. I will pick an empty sequence whenever e.Error is set, so the existing shuffle and add path runs unchanged, adds nothing, and the loaded notification still goes out. I prefer this to a separate error branch that duplicates the completion logic. The console program's "No trivia in the database." message no longer fits, because an empty feed may now mean the call failed, so I am rewording it to something neutral.

The test for the empty case should also cover the failed call. I will store a row so an empty list can't pass by accident. Then I point Application.Current.Host.Source at an unreachable local port and restore it in a finally. The test should assert IsTriviaLoaded is true and CurrentTriviaItem is null.